When a sub-server drops (for example a connection reset) while it is still listed, the main server can end when another sub-server connects, and a sub-server that takes over an existing entry never gets its sub-server info handled. Both should work.

In the branch that replaces an existing list entry, a new MultiBuildTCP is built without the EventSubServerInfo handler, as the comment there admits. A newly added entry gets it. So info reported by a sub-server that reuses a slot is never passed to vfDealWithSubServerInfo. I give the replacement the same handler. Separately, the loop that groups entries by address reads lsMultiBuildTCP[i].socket.RemoteEndPoint. Once a peer has reset, that socket is probably closed or disposed, and reading RemoteEndPoint then throws, which probably takes the main server down.

Each entry already stores strLastConnectIP from con.RemoteEndPoint when it is created, so I read the address from that string instead of the live socket. That is cheaper and more robust than wrapping each access in try/catch. The address is still cut at the first ':', which works for IPv4 text. The status grid in the other form reads RemoteEndPoint the same way, so it needs the same switch. A test should reset one sub-server while another stays listed, then connect a new one. It should check that the new one gets its reply and that the main process has not exited.